When a tyre-hotel record is saved, the "two sets of nuts" flag (ToSettMutter) is stored as the text "True" or "False". When the record is loaded again, that value does not come back correctly, so the setting is lost or wrong after a save. Saving should store it in the form the loader expects, so the flag survives a save and reload.

At present the save path fills the @tosettm parameter with CStr(ToSettMutter). That writes the literal words "True" or "False". The comment next to it even points out that the value is never blank. The new comment says that HentDekkhotellData reads back "X" as True and blank as False. A stored "False" is then probably never read as False, and a stored "True" is probably never read as True. So the bug is a mismatch of representation between the writer and the reader.

I'll change the writer, not the reader, and have it emit "X" or an empty string through If(ToSettMutter, "X", ""). This matches what the reader already accepts and most likely what existing rows already hold. Rows already saved as "True" or "False" still need a look, since they may need a data fix or a more tolerant reader. A test should do a round trip: save with ToSettMutter set to True and then to False, reload each through HentDekkhotellData, and check that the value comes back as it was saved.